The Strings tests look up the private static `_language` field by reflection in three places: once to reset it and twice to assert its value. Each lookup repeats the same lookup expression. I want one shared lookup so the tests read more cleanly and any rename of the field only needs fixing once.

Right now `StringsTests` calls `typeof(Strings).GetField("_language", Private)!` in the `Unset` helper, where it does `SetValue(null, null)`. It calls it again in the language test to check that `Strings.Language = " HU-hu "` stores "hu" and that "xx" falls back to "en". The lookup is identical each time and only the get or set differs. I'll hoist it into a `private static readonly FieldInfo LanguageField`, built once with the existing `Private` binding flags, and point all three uses at it.

The null-forgiving operator moves to the field initializer. If `_language` is ever renamed, the failure still shows up inside the tests that use `LanguageField`, not when the test class's static fields are set up. That failure should still be obvious. Behaviour doesn't change. The same assertions on "hu", "en" and the culture reset still pin down the normalization and fallback. No other code needs to change.